When the CPU's search tries a move on a cloned battle, a unit whose skill triggers before it attacks and makes it fight enemy units can end up using the original battle's unit instead of the copy. The dry run then gives wrong outcomes and may touch the real battle's units. I want a test that reproduces this: a 3/4 cost-3 unit that fights every enemy unit before it attacks, buffed on a copy of the battle, should fight with the copy's stats and leave the real battle untouched. The shared test card pool needs that card.

The test card pool holds a few creatures and spells, each defined three times: a status row giving type, cost, power, toughness and skill id; a card row mapping a public id to that status; and a skill row giving timing, skill type, amount and target. Nothing in the pool yet has a triggered fight skill. The clone bug shows up only when an ability on a cloned unit reads its owner card while resolving, and a pre-attack fight with every enemy unit is the simplest case of that.

The cause is in ability cloning. AbilityBase.DeepClone takes a clone from the cache but leaves `_abilityInfo` alone, and PassiveAbility does the same with `_passiveAbilityInfo`. So the cloned ability still reads the original owner card, and the fight runs on the wrong unit. The fix goes there: the info objects are deep-cloned through the same cache. My part is the fixture. I'm adding a Duelist constant at 1040, status 104 as a 3/4 creature at cost 3, a private skill id 5008, and a skill row with OwnPreAttack timing, FightSkill, amount 0, target AllEnemyUnit. The amount is 0 because the fight takes its damage from power, not from the skill. I could have hand-built the ability in the test, but a real pool entry goes through the same master-table path as the rest of the pool. The comment on the constant should state the effect so it reads like the others.

The new ids must not clash with existing ones: card ids run up to 2050 and skill ids up to 5007 in the lines I can see, so 1040, 104 and 5008 look free, though I should check the full tables. Adding the card to the card master row affects nothing else in the pool.

The test should deploy a Duelist for the opponent and a Giant for self, clone the battle, Rally the copy's Duelist to 4/5, and attack. The copy's Giant should die, the copy's Duelist should be left with 2 life, and the original Giant and Duelist should both still have 4 life.